On the profile screen, the change-name button does nothing useful. A player who types a new name and confirms it should see it kept by the server and shown in their profile data afterwards. A blank name should be refused, with the server's message "Give a name." shown to the player. This is README's run 19, and it still has no coverage.

The host tests already drive the game through Host.Program with scripted taps and text entry, then check the result through the API or the dialog manager. Run 19 needs the same treatment. The path is the Social button, then ProfolioBtn, then ChangeNameBtn. Text goes into the Input field, and the confirm button sits under SkillDialogController, which is probably the shared input dialog reused here. Behind that, the client and probably the server need the name change wired up so that the new name lands in the user's stored profile. They also need to refuse an empty or whitespace-only name with a message the client shows in a SmallDialog. That part still needs a look in the other files.

The test should pin down two things. First, after confirming "Brick", a fresh APICallHelper.GetProfolioData for the current uid returns profile.user.name equal to "Brick". Reading it back from the server is stronger than checking a client label. Second, typing a single space and confirming leaves a SmallDialog whose messageLabel reads exactly "Give a name.". Because the test uses a space rather than an empty string, it also pins down that whitespace is trimmed before the check.